The debug state dump prints each audio source's last one-shot clip but not the volume it was played at. When a sound effect is too quiet or too loud, the dump should show that volume next to the clip name so we can check it without attaching a debugger.

Today the state dump walks every AudioSource. For each one it prints the clip, but only while the source is playing, plus the source's volume formatted with 0.##, and the name of the last entry in oneShots, or "-". A one-shot's loudness can differ from the source's own volume. Tests are starting to assert a one-shot volume, such as 0.5 after the deck-register button, so the dump should report it too. I'll append " at" and oneShotVolume, using the same 0.## format as the volume field.

I'm keeping this to one field on the existing line rather than adding a line per one-shot, so the output stays compact and easy to diff. One edge case: when no one-shot has played, the name shows "-" but a volume value still follows. That is probably acceptable for a debug dump. Whether oneShotVolume holds the last call's volume is up to the audio stub, which still needs a look. A test could pin the dump's text after a button press.